In Solver 2, a strategy leg created for a contract like the ES options comes up with no market selected. It should start on an option of the first expiry, so that Add Leg can build the next strike up and the grid shows the legs.

When a leg row has no market yet, moMarkets_MarketListComplete picks one by calling moMarkets.GetFirstOptionMarkets(StrategyType.Outright, 0) and taking Item(0). For a plain options contract such as ES options, the markets that come back probably carry StrategyType.None, not Outright. So the lookup finds nothing useful, and the leg never gets a starting market. Filtering on StrategyType.None instead should return the single options of the first expiry. I keep the TryCast and the check that follows: only futures or basis-future options that have an underlying go on to the nearest-the-money strike, and any other market is used as it is. I still need to check what GetFirstOptionMarkets does when the list is empty, since Item(0) would fail there.

The test should add a leg row for the ES call contract and invoke OnAddLeg. Both legs should share the call's expiry date, the second should have a higher strike and be a Buy, and the grid should grow to five rows.